A UI test step that opens a modal dialog nobody answers waits forever. That hangs the whole test run, and the output never says which dialog blocked it. A stuck step should fail after a bounded time and report the open forms, so that the later tests can still run.

The helper posts the step to the UI thread, records any exception in error, and sets done in a finally block. The caller then blocks on done.Wait() with no limit. If the step opens a modal form, ShowDialog never returns, so done is never set and the test thread stalls. The run ends up killed with no clue about the cause. I want a bounded wait of three minutes. When it expires, I marshal onto the UI thread with BeginInvoke on any open form, record each open form's type name and Text, and close only the forms where Modal is true. I leave non-modal windows alone.

Closing the dialog should unwind the step, so I wait up to thirty more seconds for done and then throw a TimeoutException carrying the list. The list is filled asynchronously, so it may still be empty when I throw. Using Invoke would fill it reliably, but it could block on a wedged UI thread. If no forms are open at all, I just report an empty list. A test should open an unanswered dialog and check that the step throws and that the dialog gets closed.